A rally aimed at a barbarian camp on the world map does not play out end to end today. Once the rally's gathering time runs out, the group should march to the barbarian, fight it, and come home. Each participant should get a battle report as attacker, and a beaten barbarian should leave the map. Without this, players cannot rally against barbarians the way they already rally against other targets.

The existing rally test already covers creating a rally, a member joining, and cancellation. After a cancel, the leader's and member's troop lists are empty and the member gets the cancel notification. What is missing is a rally whose target is a WorldBarbarian and which runs the whole way. The rally task's timer has to expire and launch the group. The march has to reach the camp and resolve a battle there. Then every troop has to return home. I need the launch step in the rally-task processing to handle a barbarian target. The march-arrival code has to run the fight against it and, probably, send a battleAttackerReport mail to each participant. On a win, the barbarian is removed from the kingdom's Elements. These changes live in server files other than the test, and each still needs a careful look.

For the test, I extend the existing scenario rather than writing a new one, because the leader and member are already set up there. Inside the Gate lock I give the leader soldiers and place a level-1 barbarian two tiles east of the city. I send a TASK_RALLY march with rallyTimeId "rally5". Then I force stateEndTime and each troop's endTime to zero so the test doesn't wait on real timers. The test should pin down three things: the leader ends up home, exactly two attacker reports exist in the leader's box, and World.At for that tile returns null.